The angle-between-vectors helpers on UVector (取夹角 and the static GetAngleBetween) sometimes return NaN for nearly parallel or antiparallel vectors instead of 0 or 180 degrees. They should give a valid angle in those cases so callers don't get NaN from ordinary geometry.

Both methods compute the cosine as the dot product divided by each vector's length and pass it straight to Math.Acos. For vectors that are parallel or antiparallel, floating-point rounding in Dot and Length can push that quotient just past 1 or below -1. Acos then returns NaN even though the true angle is 0 or 180 degrees. The fix is to clamp the quotient into [-1, 1] with Math.Max and Math.Min before calling Acos. I'm doing that in both methods, since they duplicate the same formula. I'm not touching the lengths or normalizing first, because normalization would still round. Clamping the one scalar is the smallest correct change.

A zero-length vector still gives 0/0. That is NaN, and Math.Max and Math.Min propagate it, so the existing comment about NaN stays true.

Tests should check that a vector paired with a scaled copy of itself returns 0 within a small tolerance. A vector paired with its negation should return 180. A few awkward non-integer components that used to overshoot should no longer produce NaN. A zero vector should still give NaN.